Several tests that change VridgeSettings only ever pass against the settings as they happen to be loaded when the test starts. Nobody checks that the same behaviour holds once the settings have been reloaded, so a component that keeps a stale reference to an old settings object could slip through. Every settings-dependent test should also pass when it is run again after a reload. The Gamewarp input tests in particular must give the same results on that second run, rather than failing on records left over from the first.

The shared helper in the `_010` test namespace probably runs a test body once as it is and then again after a settings reload. I want to wrap every settings-touching test in it, including the Gamewarp input tests, the controller rig tests, the output-settings test and `InTempDir`. For most tests this is just a change of form: the method becomes an expression-bodied call with the old body as a lambda. The Gamewarp tests need more care. `NewInput` builds a `GamewarpInput` whose callbacks append to `moves` and `keys`, and these are instance fields of the test class. xUnit creates a new instance for each test method, but a second pass inside the same method reuses that instance. So on the second pass the lists still hold the first pass's entries, and the assertions fail even though the input behaves correctly. Those assertions check positions and counts, such as `keys[1]` and `keys.Count` being 4.

I make `NewInput` clear both lists before it creates the input. This is the smallest fix. Turning the lists into locals would mean changing `NewInput`'s signature and every call site, and the shared wrapper cannot clear them because it knows nothing about this class. I still need to check that no body calls `NewInput` twice while expecting earlier records to survive. If one did, the clear would wipe them. Both tests save `GamewarpSettings`, work on a copy and assign the saved value back at the end. That restore is not in a `finally`, so a failing first pass can leave the copy in place; this is worth a look. I also have to add the `_010` using to each file outside the `_010` namespace that uses the helper.

A good test here checks that both Gamewarp tests give identical results on the first pass and the reloaded pass: mouse moves scaled by points per degree, the chosen button pressed and released, and one key press per controller press. Nothing recorded in the first pass should leak into the second.